The corporation-loading code in the view model keeps the query result in a local variable with a misspelled name (`corpotation`). It sits right beside the singular `corporation`, which makes the code hard to read. The local should get a clear plural name, with behaviour unchanged.

The code queries `DbClient.SelectCorporations(strConn)` into a list. If the query throws, it logs the error and leaves the list empty. It then takes the first element when `Count > 0`, and otherwise falls back to the value saved in the application properties. The list is named `corpotation`, a typo, and it differs by only one letter from the `corporation` variable that holds the chosen single item. That makes `corporation = corpotation[0]` easy to misread. I am renaming the list to `corporations`, which fixes the spelling and shows through the plural that it is a collection. I am leaving the singular name alone because it already reads correctly.

This is a pure rename of a local. The declaration, the assignment inside the try, the count check and the indexer all change together. No behaviour changes. The empty-list fallback and the exception path work the same as before. In the same spirit I am renaming the unclear `indexx` in the commands code to `invalidIndex`. No new test is needed. Existing behaviour just has to compile and pass as before.